In the setup test that checks the uninstall registry values, three key paths are written as verbatim strings (@"uninstall/alicedesk") even though they contain no backslashes or escapes. The neighbouring calls use plain literals. Make them consistent so the test reads uniformly and draws no needless style warnings.

The test runs setup silently with "/s /nolaunch" and then reads DisplayVersion, InstallLocation and EstimatedSize under the "uninstall/alicedesk" key. It compares them with Program.AppVersion and InstallDir, and checks that EstimatedSize is at least 1024. Those three RegValue calls use the verbatim prefix @. Right below, the "run" key is read with a plain literal. The path uses forward slashes, so @ changes nothing about the value. It is just noise and probably a leftover from when the path had backslashes.

I'm dropping the prefix on those three calls only and keeping the string contents exactly as they are, so the assertions still check the same key and values. I could switch to a shared constant for the key, but that is a bigger change than a style cleanup needs. The test's behaviour is unchanged, so it needs no new coverage. It should simply still pass with both hadAutostart values.